When adding a symbol link fails because AddLink throws, the progress bar stays open and the view is left stuck on it. A failed import should close the progress bar and stop there. The notifications and password reset should not run in that case.

Right now the method awaits a Task.Run that calls _resService.AddLink with the file name, the selected equipment's name, the file type and Password. After the await, it publishes SymbolChangedEvent and SymbolLinkImportedEvent, resets the password and closes the progress bar. If AddLink throws, the exception comes out of the await and skips all of that, including closing the progress bar. The comment even says so. The user is left looking at a progress indicator that never goes away.

I'll wrap only the await in a try/catch. In the catch I call CloseProgressBar and return, so the events and the password reset still happen only after a successful import. I could move everything into a finally instead, but then the notifications would fire on failure, which isn't wanted. The catch swallows the exception without showing it. Whether the user should get an error message probably needs a separate look. I'll also update the comment so it no longer claims that closing the progress bar is skipped. A test should make AddLink throw and check three things: CloseProgressBar runs, neither event is published, and the password stays as it was.